Some local variable names in the ability setup no longer say what they hold. The two item-changer abilities in PlayerManager use IChanger and IChanger2, and similar loose names appear in nearby spawner and scene-transition code. Readers have to work out which changer converts items to Rainbow and which to Coin. The names should describe their purpose, with behaviour left exactly as it is.

In the switch over AbilityCategory, the everythingRainbow case adds an ItemChanger component set to ItemType.Rainbow. The everythingCoin case adds one set to ItemType.Coin. Both copy triggerAmount and duration from abilityDescription, cast to int. The locals are named IChanger and IChanger2. The 2 suffix only exists because both cases share one switch scope, so two different names were needed. It says nothing about the target item. I'm naming them rainbowChanger and coinChanger after the item each produces. That also clears the capitalised, interface-like I prefix, which doesn't fit the camelCase locals here such as coinMult.

Another option is to wrap each case body in braces and reuse a single name. That would add structure to a case block without making it any clearer, so renaming is the smaller and more readable fix. The same pass covers SpawnPatterns1 in CollectibleSpawner, which becomes childPatterns. In SceneTransitions, coinCharacter and coinCollectible become animCharacter and animCollectible, because the collectible is actually an Expander. Everything is local scope, so nothing else needs to change. There's no behaviour to test, and a successful compile is the real check.